The SQL Server inventory repository no longer satisfies the shared inventory interface. The interface now requires a mobile count update and a one-step campaign inventory creation. SQL Server installs need to compile and keep working. Mobile counts should be saved like normal counts, and campaign inventories should be refused with a clear message.

Today this repository updates an inventory position through TryUpdateInventurPositionAsync. That method checks the expected serial-number JSON before writing. The shared interface probably now also wants a mobile-specific update and a method that creates a campaign's inventory header pair in one exclusive step. This class has neither. For the mobile path, I delegate straight to the existing update so device counts follow the same concurrency rule. A source timestamp from the device is not compared here, and I say so in the doc comment so nobody expects it. The mobile signature takes a nullable string while the existing one does not. Whether a null argument is handled properly still needs a look.

Campaigns are not supported on SQL Server. Rather than half-implement the insert with separate statements, I throw InventurKampagnenNichtVerfuegbarException, so callers can show a clear "not available" message. Because the method is expression-bodied and not async, the exception is thrown when the method is called, not from the returned task. Callers and tests should expect that. A test should check that the mobile update behaves exactly like the normal update, including the serial-number mismatch case, and that the campaign call raises the exception.